The solution no longer builds because code elsewhere calls members of the commissioning wizard form module (its item-event handler, selection and third-tab loading, tab 3 and tab 4 checks, model quote generation, service contract user fields) that the module does not define. It needs to compile again, and any call into these unfinished features must fail visibly instead of doing nothing.

Right now the frmAssistantMiseEnService partial module ends after its last Try/End Try routine. It has nothing that answers the calls the rest of the add-on makes: frmAssistantMiseEnService_ItemEvent, LoadSelect, LoadTab3, VerifTab3, VerifTab4, GenereDevisModele and SetCSUserFields. So the build fails with unresolved names. Because this is a Partial Module, I still need to check that no other part already declares any of these, or I will get duplicate-definition errors. The signatures have to match the callers exactly: ByRef for pEvent and pBubbleEvent, the pAll Boolean, and a SAPbobsCOM.ServiceContracts parameter.

I am giving each member a body that throws NotImplementedException rather than an empty body or a default return value. A VerifTab that quietly returns True or False would let the wizard move forward or block it for no real reason. A silent GenereDevisModele would hide the fact that no quote was made. One risk: if the ItemEvent routine is wired to the SBO event dispatch, it will throw on every event. I still need to check whether the callers catch it and show it in the status bar. The sibling modules need the same treatment. A test should confirm that the project compiles and that each member throws NotImplementedException when called.